When the ScreenImage command throws partway through, the goniometer stays configured with the camera as its measure device, because the previously saved logical device is only put back when the command finishes normally. After a failure the next measurement then runs against the wrong device. The original device should also be restored when the command fails with an exception.

Right now ScreenImage saves the goniometer's current LogicalDevice into savedAccessorLDev inside the try block, switches to the camera, and at the end of the normal path restores it with _SetMeasureDevice when laborGon is non-null and the saved value isn't ObjectID.Null. The catch block only logs, sets m_ExecuteState to csError and calls StopExecuting. The catch also can't reach savedAccessorLDev, because the variable is declared inside the try scope. So any exception thrown after the switch leaves the camera as measure device.

I'll move the savedAccessorLDev declaration above the try, initialised to ObjectID.Null, and in the catch restore it when labor is an ILaborGoniometer and the saved value isn't Null. The Null guard matters because an exception can occur before the device is saved. In that case nothing should be touched. I'm not using a finally block. The early returns inside the try would then restore too, and I'm not changing that behaviour here. The normal path would also restore twice. The comment on the normal-path restore needs to say that early returns still leave the camera set. A test should throw after the device switch and check that the original device is restored and the state is csError. It should also throw before the save and check that _SetMeasureDevice is never called.